The loop that scrolls the speedup item list until a given item is visible uses the opaque names `n` and `one`. This makes the search hard to follow and easy to break. The names should say what they hold, with no change in behaviour.

The loop looks through `listView.VisibleItems` for a `GetAndUseItem` whose `ID` matches `itemID`. If none matches, it calls `setListPosition(n, datas.Count)`, reloads the data and increments `n`. It gives up once `n` equals `datas.Count`. Here `n` is really the scroll step passed to `setListPosition`, and `one` is just the visible item being checked, so I am renaming them `scrollIndex` and `visibleItem`. That lines the names up with the comment above the loop. I am only renaming. I am not touching the loop structure, the `finded` flag or the cast, so the scrolling and the exit condition stay exactly as they are.

Both variables are local, so nothing outside this method needs updating. A test would just confirm the behaviour is unchanged. When the target is already visible, nothing scrolls. When it is further down, the list ends up scrolled to it. When the ID is absent, the loop stops after `datas.Count` steps. If `datas` is empty and no item matches, the loop still runs and never reaches its break. That case probably deserves a separate look, but it is out of scope here.